When signing or encryption fails while the merchant builds a payment request or an acknowledgement, the failure is only logged as a warning and an unprotected message is returned anyway. Callers should get an exception instead of a message that was silently never signed or encrypted.

Today `formPayReq` and `formAck` wrap their work in try/catch blocks that write `e.Message` to the log with `gLogL.Warn` and then carry on. When PGP is on and `PGPHelper.signAndEncrypt` throws, the method still returns a base64 string. The existing test with `SBUtils.__Global.AcceptLicenseForTests` set to false documents this: it decodes the output of `formPayReq` and only checks that it lacks "PGP MESSAGE". The cause is simply that the catch blocks swallow the exception. I'll keep the warnings and add a bare `throw;` after them in each catch of both methods. That keeps the original exception object and its type. Wrapping it in a new exception would lose the cause, and returning null would push the check onto every caller.

The test needs rewriting to pin this down. It should assert `Assert.Throws<Exception>` for both `formPayReq` and `formAck(new TxnAck())`. xUnit matches the exact type. The existing assertion on `signAndEncrypt` already expects a plain `Exception`, so a bare rethrow should satisfy both new checks. The `finally` block must still restore the licence flag so other tests are unaffected.